The timeline builder, and the slice-engine code around it, call several members whose names are long hex-like strings with no meaning. These include the provider's object id and print profile id getters, the slice engine's layer list, and a per-transform setup call. Reading or reviewing the entry-gathering and transform-running code means guessing what each call returns or does. The same opaque names appear in overrides and callers elsewhere. I want each of these members to have a name that says what it does, consistently at every declaration, override and call site, with no change in behaviour.

When the timeline builder gathers entries, it builds a ProfileEntry for every mesh from the provider's Entries(). If UseSeparateTracks is set, it also builds one for every active and pending mesh. It builds one for the current mesh when that mesh is non-null with a triangle count above zero, and one for every ChildItem from ValueEntries(). Each entry from Entries() and from the active and pending meshes takes two provider calls with unreadable names: one clearly gives the object id and the other the print profile id. The current-mesh entry passes Identifier() instead of the second call. The sample setup calls an unreadable slice-engine member that yields the layers when sourceSamples is null. The transform loop calls an unreadable member on each transform with this.Channels before running it.

None of this is broken. The problem is readability: the names say nothing, so every reader has to work out their meaning from the arguments and return types. I will give them descriptive names: GetObjectId and GetPrintProfileId on the provider, GetLayers on the slice engine, and PrepareLayers for the transform call. The slice engine gets the same treatment elsewhere. Its single-layer lookup becomes GetLayer and its exposure lookup becomes GetLayerExposure.

I won't do a blind text replace of each token across the project. The same opaque token is used on unrelated types with different meanings. The one called on a transform here is also the hook that ElapsedTracker's Apply forwards to and that TimedSurfaceRenderer overrides. There it is really an "apply to context" step, so it becomes ApplyTo, while on transforms it becomes PrepareLayers. Likewise, the visibility setter on the machine panel's controls ends up as SetVisibility on one and SetVisible on the other. Each rename has to follow the declaring type, not the string.

The main risk is virtual members. RasterLayer's Serialize and LoadBytes forward to virtual members that layer classes override. Those become ReadRecord and EncodePixels, and BinaryDataBlock and LayerModel have to be renamed in the same step. Because they use the override keyword, a missed rename should fail to compile rather than silently fall back to the throwing base. I still need to check every subclass and caller, including AlignFaceCommand, ScriptTemplate, SummaryPanel and the panels' refresh override. I'll keep every argument and control flow as it is. That includes the Identifier() used for the current-mesh entry, which may deserve its own look later but is outside a naming pass.

A test should check that behaviour is unchanged. Entries from every source should carry the provider's object id, and the expected profile id should come from GetPrintProfileId, Identifier() or child.PrintProfileId depending on the source. Active and pending entries should appear only with UseSeparateTracks and should be marked active. A null or empty current mesh should add nothing, and a null sourceSamples should be filled from the slice engine's layers. Beyond that, a clean build is the real check that no override or caller was missed.